The file-transfer handler on the viewer side publicly exposes a folder-size value. Nothing ever requests folder sizes, so this property never carries meaningful data and only clutters the public surface. It should no longer be exposed. Dirsize replies must still be consumed correctly so the protocol stream stays in sync.

Right now the handler has a public DirSize property with a private setter. HandleDirsize reads a UInt64 from the input into it. No caller asks the server for a folder size, so the value is dead state that suggests a feature the viewer doesn't offer. I want to drop the property but keep HandleDirsize reading the eight bytes. If the read went away too, any stray dirsize reply would leave its payload on the wire and desync every message after it. So the override still awaits ReadUInt64Async and discards the result. I'll add a doc comment on the handler saying why a read that looks useless is there.

Other code that references DirSize probably exists, and it needs a look and cleanup, including tests or bindings. A test should feed a dirsize message followed by another message and check that the second one is parsed correctly. That proves the eight bytes are still consumed.